The detail view for automatic tasks should be able to show an empty or freshly created task without failing. Today, opening it without a current task simply aborts population, and a task whose settings string is still null makes the settings parsing throw. In both cases the watch path, backup path and days fields should just stay empty.

PopulateCtrl first calls the base, clears txtUeberwacht, txtSicherung and txtTage, and then returns early when _bo.CurrentAufgabe is null. Otherwise it passes CurrentAufgabe.SpecialProperties straight to Regex.Matches. The early return covers a missing task, but not a task that exists with null SpecialProperties, such as a new one whose settings have not been built yet. Regex.Matches throws on a null input. It also means nothing after the guard runs when there is no task, which is probably not intended for whatever follows the token loop. That still needs a look.

I'd rather not add a second guard. Instead I drop the early return and feed the regex `_bo.CurrentAufgabe?.SpecialProperties ?? string.Empty`. An empty string gives no tokens, so the loop does nothing and the cleared fields stay empty. This handles both null cases in one path, and I update the comment to match. The same null-tolerance theme appears in SetAuthentifizierung with a null Login. A test should pin down that populating with no task, or with a task whose SpecialProperties is null, leaves all three fields empty and does not throw.